In the Customize dialog, the memory figure on the About tab should be refreshed only when the About tab is opened. Switching to another tab, such as Options, should leave it alone. Today this is not pinned down, and stray refreshes on other tabs can make the figure look wrong or be wasted work.

The Customize dialog has a TabControl with pages including TabOptions and TabAbout, and a Memory label that reports memory use in a form that contains "K 4096K (.Net)". The refresh should be tied to selecting TabAbout and no other page. I still need to check where the label is refreshed now, probably in a tab-change handler, and make sure it fires only for the About page. Refreshing on every tab change would be simpler, but it does work nobody sees and changes text on a page that is hidden. I'd rather not refresh from a timer either.

The test opens Customize and blanks the Memory label on the UI thread. It selects TabOptions and asserts the label is still empty, then selects TabAbout and asserts the text contains "K 4096K (.Net)". It closes the dialog with CmdExit in a finally block, so a failed assertion does not leave the dialog open for later tests.